When a connection's siblings share no merged points with its path, the routing code still goes down the sibling-merging branch instead of just using the plain distinct path. The connection should fall back to its own simple path in that case, so routing stays predictable and the code past the guard never gets an empty merge result.

Right now the method builds three dictionaries: siblingWithCommonPoints, siblingPathPoints and siblingMergedPoints. It then calls TryGetMergedPointsOfSiblings, and if that returns false it assigns distinctedPath to both AllPoints and PathPoints and returns early. The gap is that the helper can probably return true while leaving siblingMergedPoints empty, for example when no sibling overlaps the path. The code after the guard then runs merge logic with nothing to merge, which probably gives odd or empty point lists.

The simplest fix is to also take the early return when siblingMergedPoints.Count == 0. I don't want to change the helper's return contract, because other callers may rely on it and that still needs a look. The fallback does exactly what the failure case already does, so behaviour stays the same whenever the helper returns false. A test should route a connection whose siblings share no points and check that AllPoints and PathPoints both equal the distinct path.